On the user profile, tapping a saved item always opens the search results page. A record should open in its form and an MCQ should open on its result page. The MCQ result page can now be reached from the profile as well as from the quiz, and its way back to the article has to behave sensibly from both places.

In McqResultPageViewModel, ReturnToArticle is a private async void. It calls GoBackToRootAsync on the page's own navigation service. Then it navigates through the ServiceLocator's NavigationService to XMLContentViewModel.PAGE_NAME, passing ArticleId under XMLContentViewModel.KEY_ARTICLE_ID. The comment says the stack is cleared so the article does not sit on top of the quiz pages. That reasoning assumes the page was reached from the quiz. Opened from the profile, the root reset would probably also throw away the profile the user came from. KEY_IS_FROM_MCQ suggests the page already knows which path brought it here.

I will make the class partial and move the article-return logic into its own part. There it can sit next to whatever the profile entry needs and get adjusted without crowding this file. This file then no longer uses the XML content namespace, so that using goes. I need to check that any command still refers to the moved method by the same name. On the profile side, DoItemClicked routes taps through TappedRecord, and the page name changes to "UserProfilePage". Any navigation that uses the old name needs a look.

A test should cover two things. Tapping an MCQ in the profile should show its title, pass state and score. Going back to the article from the result page should open that article on both paths.